Purchase order sending records its audit events under names that don't match the rest of the audit vocabulary. Approve and send are present-tense and the approver goes in a generic secondary-user slot. Refusal reasons use wording of their own, and the approval check ignores the order's amount. Audit entries and refusals need one consistent vocabulary, and the order total should count when judging an approval.

Today, when a purchase order is sent with a named approver, `SendPurchaseOrderOperation` asks `approvals.Check` for a verdict using only the actor, the approver, the operation kind and `Permissions.PurchaseOrderApprove`. The order total is not passed, so any amount-based rule in the approval service probably cannot apply. If the verdict is not `Honoured`, the operation refuses before any I/O. It reports self-approval when the approver ID equals the caller's, and otherwise a permission-lack reason. On success it writes `PurchaseOrderApprove` with the approver in `secondaryUserUid`, then `PurchaseOrderSend`, whose before-value is still the fixed 1.

The audit catalogue is being moved to one settled set of past-tense names. The approver now has its own audit argument instead of a generic secondary user, and the approve and register reopen operations use that same argument. I'll pass `total.ScaledUnits` into `Check` so the approval can weigh the amount. I'll move to the matching verdict names, keeping the same rule for choosing between them. The refusal still happens before I/O. The approve, share, register reopen, staff and export operations need the same renames, and the enum definitions and `AuditAsync` signature still need a look. Tests should check three things: a caller naming themselves gets the creator-cannot-approve reason, another unentitled approver gets the not-entitled reason, and a successful send writes `PurchaseOrderApproved` with the approver in the approver slot before `PurchaseOrderSent`.